The security tree parsing code uses awkward, inconsistent parameter names. The XML input is called `SecurityTreeXmlXML` in some places and `securityTreeXmlXML` in others, and `PermissionName` is PascalCase. The "XML" suffix repeats itself, and the capitalization breaks the usual camelCase convention for C# parameters, so the public signatures and their XML doc comments read badly. I want these names cleaned up across the client security parsing classes and their callers. The wanted outcome is consistent, readable naming with no change in behavior. Callers that pass arguments by position must be unaffected.

In this parser, `BuildSecurableDataPermissionDictionary` and `BuildSecurableOperationPermissionDictionary` each take a string called `SecurityTreeXmlXML`. If it is null or empty, they return an empty dictionary. Otherwise they trim the string, wrap it in a `StringReader` and hand it to an `XmlReader`. `GetOperationPermissionFromName` takes `PermissionName` and returns `OperationGranted` only on an exact match with that enum name's string. The logic is fine. The problem is the names. "SecurityTreeXmlXML" says XML twice, which looks like the result of a search-and-replace. The capital first letter clashes with the camelCase used by neighbouring parameters such as `credentials` and `roleName`.

I will rename the parameter to `securityTreeXml` and `PermissionName` to `permissionName`. I will also update the `<param name=...>` doc tags. If a tag no longer matches the parameter, the compiler warns and the generated documentation loses the description. I considered adding wrapper overloads or keeping the old names. That is not worth it, because C# overload resolution does not use parameter names for positional arguments, so positional callers compile unchanged. The only risk is a caller that uses named arguments, such as `SecurityTreeXmlXML: ...`. I still need to search the solution for those, because they would break.

The same double-XML pattern is repeated in related code, so I want to fix it everywhere in one pass. That covers the 7x-style parser with `_SecurityTreeXmlNodeName`, `BuildSecurityTreeXmlXMLFromRole` and its parameters. It covers the version-dispatching helper, where the doc also misspells "SecurableOpeationPermissionDictionary", and the `SecurityProfile` constructor. `BuildSecurityTreeXmlXMLFromRole` is a method name, not a parameter, so renaming it really does break its callers. Every call site has to be updated, and I should check whether anything outside this namespace calls it. The private static field only needs its uses in that class updated. Its string value, "SECURITYTREE", stays the same, so the serialized output does not change.

There is no new behavior to cover with a test. Null or empty input still yields an empty dictionary, `Trim()` is still applied, and an unknown permission name still maps to denied. A null permission name still throws. Existing parser tests should pass without edits. A small regression test would still help, though. It would check that an empty string gives an empty dictionary, and that a permission value that is not an exact match resolves to `OperationDenied`. The main check is a clean build with no stale-name errors or doc-comment warnings.